A craft collection doober can throw a null reference when it is collected or cleaned up before its view prefab has finished loading, or when no load request exists. Collection and cleanup should still work in that window without crashing, finishing collection immediately when nothing is on screen to animate.

Right now the collect path calls _view.PlayCollectionParticle() without checking _view, then runs CollectionAnimation. Cleanup calls _loadRequest.Cancel() without a check. The view arrives asynchronously, so a player can collect before the prefab is loaded, and Cleanup can probably run when no request was ever created. Both cases throw. Cleanup already null-checks _view, so the rest of the class assumes the view may be missing. These two call sites don't.

The smallest fix is to null-guard the particle call and the cancel. I also need to look inside CollectionAnimation. It already short-circuits to CollectStarted(null) when the craft data is missing. A missing view means there is nothing to fly either, so I'll extend that same early exit rather than add a separate branch. Collection then still completes and _wasCollected is still set. Tests should cover collecting before the view loads (no exception, CollectStarted fires) and calling Cleanup with no load request.